The ad cache needs two guarantees pinned down. If one ad image fails to download because the server has no such file, the copy already cached next to WL.wat must stay as it was. It must not be overwritten with an error page or emptied, or the next offline start shows a broken banner. If the saved list holds two full-screen ads, only one may show at a time outside the menu, never both stacked. The ads tests should cover both cases alongside the existing cache and interval checks.

Today the cache test runs a first start with the ad server up, which writes WL.wat and the banner images beside it. A second start without the server then checks that gunshoot.png and deadstrike.png are drawn from the cache. The full-screen test checks the interval, the close button and the count for a single full-screen ad. Neither test covers what happens when an image download fails, or when more than one full-screen ad is listed. Those are the cases where I suspect the manager misbehaves. It may write whatever the failed request returns over the good file. It may also open every full-screen ad whose interval has come due.

GameBtnManager.DownloadImg(GameWL) has no caller in the game, so a normal run cannot reach the failing path. Rather than change the server or add a hook to the game, I call it by reflection on the live manager inside Play.RunIn. I build a GameWL whose img field points at a file the server lacks and whose filename is gunshoot.png. Then I fetch the static gameBtnManager field and invoke DownloadImg with the exact parameter type, so no overload is picked by mistake. After a "wait 1" the cached gunshoot.png must match the server's copy byte for byte. A failed download therefore leaves the file untouched, not just present. If the manager currently saves the error response, DownloadImg probably needs to check that the request succeeded before writing. That code still needs a look.

For the second case I reuse the cached directory from Downloaded(). In WL.wat I find the first ad block after "Dead Strike", which is the full-screen entry. I append a copy of it with "Zombie Full" renamed to "Zombie Full 2", so the two entries differ only in name. Starting without the server, waiting, clicking Play and showing must give exactly one FullAd texture. A count is a tighter check than Contains, which would pass with two. If both currently show, the manager's full-screen logic probably needs a guard so that a second one is not opened while one is visible.

The comments above both tests describe the new cases, so the intent stays readable next to the asserts.